The licensing tests cover device identity, the portal check and offline behaviour, but nothing verifies how playlists move between the local store and the portal. A login typed on the device should be pushed to the portal once, return as the same playlist, and not be duplicated by later syncs. Portal playlists should be stored with the right kind, credentials and lock flag. One the user has dismissed should not reappear. The existing tests also share device addresses, so they can interfere with each other through the portal. Add coverage for all of this and keep the tests isolated.

Today the portal-check test builds its identity with DeviceIdentityService from a device.json in the temp folder, and the offline test uses a hard-coded DeviceIdentity with the address 02:00:00:00:00:01. The fixture's portal pairs devices by address. Any test that reuses an address can pick up pairing state that another test left on the shared ProviderServerFixture. Once I add tests that push playlists to the portal, that kind of leakage would make assertions such as "exactly one playlist comes back" depend on test order. I want a small helper that builds a fresh DeviceIdentity per test: a new install id, the derived code "ABC234", and a locally administered 02: MAC whose remaining octets come from a new Guid. The portal-check and offline tests should use it as well. The test about the identity persisting to disk keeps using DeviceIdentityService, because that file is what it is testing.

The new tests need a real SqliteStore. I will create it on a database file in the per-test temp folder and back it with MemoryCredentialVault, so credentials never touch a real vault. SQLite pools connections, which probably keeps the file open after the test finishes, and then Directory.Delete in Dispose can fail. Dispose should call SqliteConnection.ClearAllPools before deleting the folder. I could dispose the store explicitly instead, but that relies on the store releasing its pooled handles, and clearing the pools covers every store a test opened.

The first scenario is the round trip. I save a local Xtream login with credentials, run a portal check, and take the device code the portal hands back as the display code. PushLocalPlaylistsAsync should then report one push. Afterwards the store should still hold a single playlist with the original Id, now marked not local. A second check should list exactly that playlist, matched by PortalId. The important edge case is idempotence. A second push against the new state must report zero. Syncing that state must also add nothing, and GetAllAsync must still return one profile, so the pushed login never comes back as a duplicate.

The second scenario drives SyncAsync from a hand-built LicenseState without calling the portal. It includes one playlist per kind: xtream with user, password and a lock, stalker with MAC, device ids and serial, and a bare m3u. I check that all three land in the store. Each should map to the matching ProviderKind, the xtream one should be locked, and the stalker one should be neither locked nor local. The credentials read back through GetCredentialsAsync should equal the expected ProviderCredentials record for the xtream and stalker ones.

Dismissal is the last edge case. The landing page dismisses a portal playlist and then deletes it. After that, syncing the same state must return zero and must not bring p3 back. The zero also shows that unchanged playlists are not counted as new.

The production sync and store are not changing here, so if any of these assertions fail, the fault is in existing behaviour and will need a look there. Only the usings for Microsoft.Data.Sqlite, the storage namespace and the credential-vault stub need adding to this file.